In the settings panel, the voice, music and vibration toggles save the new value when pressed, but the buttons themselves do not change. After turning sound off, the "on" button is still the one showing until the panel is opened again. Pressing a toggle should switch it to its other button right away, so the panel always shows the current state of each setting.

In UI_Setting.Start, each setting has a pair of buttons. Element 0 is shown while the setting is on and element 1 while it is off. The listeners only write GameSave.Instance.GameVoice, GameMusic or GameShock. Whatever decides which button of a pair is visible probably runs in Init when the panel opens, so a press updates the saved value but leaves the old button visible. One option is to flip the two buttons' active state directly in each listener. But Init already maps the saved values onto the buttons, so calling Init() after each write keeps one source of truth and cannot drift from the saved state. I still need to confirm Init does nothing else on a repeat call, such as adding listeners or re-localizing, that would pile up or misbehave. The comment about the title being localized once suggests it does not.

A test should open settings, press voice[0], and check two things: GameVoice is false, and voice[1] is now active while voice[0] is hidden. Then press again to check it flips back. The same checks apply to music and shock.